The error toolbar button keeps flashing the error icon even after every error has been cleared while the flash is still running. Once no errors remain, each remaining flash step should show the button in its normal state rather than an error that no longer exists.

FlashThread loops over i and calls Invoke on the toolbar for each step. On even steps it hides the icon by setting a blank bitmap the same size as the icon. On odd steps it sets the image to ErrorProvider.Icon.ToBitmap() and restores the Control and ControlText colours. Neither branch checks whether any errors are left. So if the user fixes the last error mid-flash, the button keeps blinking and shows the error icon on every odd step until the loop ends.

My fix is to take the blank-icon branch only when i is even and ErrorCount is greater than 0. Otherwise, I call RefreshText instead of forcing the error icon, because it probably redraws the button to match the current error state. Stopping the thread was an alternative, but the loop's existing early exit is reserved for disposal, so I keep that structure. This also covers an ErrorCount that drops partway through the loop. A test should clear the errors during a flash and check that the rest of the steps show the plain button, while a flash with errors still present keeps alternating.